The multiplayer game manager has a few badly named locals. The star count picked up in a run is held in variables spelled "starsPickeUp", and the single-jump count in "starsPickeUpSingleJump". Both are misspellings of the stat names they read. The fallback turn length is called "orgMultiplayerTime", which does not say that it is the default used when the key-value store has no timer set. Please clean these names up so the turn-ending and game-over code reads clearly and matches the stat types. Behaviour must stay exactly as it is.

In the multiplayer game manager, the turn loop reads its duration from Database.KeyValuesDB using MULTIPLAYER.TIMER. The fallback is a local constant of 45 seconds named orgMultiplayerTime. Later, when the turn ends, the code reads the stars collected from GameStats.BikeStats.Type.starsPickedUp into a local called starsPickeUp. It passes that to BackendMatchupManager.Instance.SetTurn, GameEvents.OnGameEnded and the end-run page's Setup. It also reads starsPickedUpSingleJump into starsPickeUpSingleJump for the game-ended event. A separate block that sends the turn early declares its own starsPickeUp and passes it to SetTurn on both branches of the _bikeDistance check.

The problem is readability, not behaviour. "Pick-e-up" is a typo, and it makes the locals look as if they differ from the stat enum members they mirror. That makes searching for starsPickedUp miss these sites. "org" is unclear: it might mean original or organisation. The comment next to it already describes the value as a fallback. A name like defaultMultiplayerTime says what the constant is for and matches that comment.

I will rename the locals and leave everything else alone. I could pull the repeated stat reads into a helper or a shared field. The early-send block and the normal end-of-turn path both compute score and stars the same way. But that would change structure and possibly evaluation timing, for example whether the value is read before or after EndGame. A pure rename keeps every read where it happens now. The argument order to SetTurn, OnGameEnded and Setup stays identical, and only the identifiers change.

All of these are locals inside methods, so the renames stay within their scopes. The early-send block is a separate scope that declares its own starsPickeUp, so I need to rename it there too. Its uses in both SetTurn calls, the _bikeDistance > 0 branch and the fallback that passes score as the distance, must follow. I also have to catch every use of the end-of-turn starsPickeUp. It is used in the SetTurn call with the replay, in OnGameEnded, and in endRun.Setup. Those calls are spread over a block that also sets up the turn-success and turn-fail handlers. Missing any of them would be a compile error, not a silent bug, which makes this low risk.

Since a stat enum member is already called starsPickedUp, I should check that a local with the same name does not clash in C#. It does not, because the enum member is always qualified as GameStats.BikeStats.Type.starsPickedUp. The new single-jump name likewise only matches an enum member that is reached through its type. The constant rename is used in exactly one place, as the default argument to KeyValuesDB.Get, so the 45-second value and the lookup key stay the same. I will still search the project for the old spellings in case a comment or another file refers to them, though they are locals and nothing outside the methods can see them.

No new test is really needed for a rename. The useful check is that the project compiles. If there is an existing test that completes a multiplayer turn, it should still show SetTurn receiving the same score, xp, star count, retry count and distance. OnGameEnded should receive the same star and single-jump counts as before. If the timer key is absent, the fallback turn length should still be 45 seconds.